The shadow test checks only that the hero hides, changes sorting layer and stops being simulated. It never checks that a nearby guard stops sensing him or that waiting in the shadow avoids game over. Both should be covered, since hiding is what lets the player slip past guards.

The current shadow test builds France1, triggers the shadow, steps 30 frames and asserts bobInShadow, the "bobInShadow" action, the "enemies" sorting layer and an unsimulated Rigidbody2D. Walking right then leaves the shadow. No enemy is present, so nothing covers how a guard's sensor treats a hidden hero.

I want to place a guard close by, at x 1.5 facing left, and read its EnemiesSensorScript. I will reuse the Guard helper in EnemyTests rather than rebuild the guard setup here, so it has to become internal. While hidden, the sensor should report bobHere false but still bobHereForDetective true, because a detective is probably still meant to find him. I will then step another 120 frames and assert GlobalGameSettings.SharedInstance.gameover is still false, so a brief sensor glitch cannot slip through. The existing exit-from-shadow checks stay as they are, and I will rename the test to mention the guard.